Tidy the view-model code so it reads clearly without changing behaviour. Several local variables have meaningless names such as message1, instrument1, atb, atp and atpdata. One condition contains a clause that can never matter, there is a stray double semicolon, and a PadRight call discards its result. These make the instrument-matching and command-history logic harder to review and maintain, so a cleanup is wanted.

This is a readability pass, and each edit has to leave the code doing exactly what it does now. In the logging error handler, message1 holds "enable" or "disable", so I'll call it action. In the serial-matching loop, instrument1 is whichever entry of Instruments is being compared, so listedInstrument says more. The skip condition is `matchFound && (!matchFound || instrument.ComType != ComType.ethernet)`. Once matchFound is true the `!matchFound` part is always false, so the whole thing reduces to `matchFound && instrument.ComType != ComType.ethernet`. Truth values stay the same. The comments about simulated instruments and Ethernet entries still describe it, so they stay. The `; ;` after ErrorDialog.Handle loses its extra semicolon.

In ProgrammingViewModel I'll rename atb, atp and atpdata to history, entry and fields. The bare `time.PadRight(TIME_TOTAL_WIDTH);` throws its result away because strings are immutable, and `time` is left unpadded when it is next used, so deleting it changes nothing. A test should pin down current behaviour. That means a matching non-Ethernet serial is skipped, a serial matching an Ethernet entry still connects, and a simulated match is ignored. It also means StatusLine shows padded time and command columns with the newest entry first.